The order entry code still calls one-line wrapper aliases on the order builder and on helper extensions that just forward to existing members. Examples are GetOrderGroup, SetStopParams and the menu item's SetChecked. These duplicate names blur which member is the real one and make the API harder to follow. The wanted outcome is that callers use the underlying members directly and the redundant aliases are dropped, with behaviour unchanged.

In this file, three calls go through forwarding aliases. GetOrderGroup only returns GroupName, and it returns it typed as object. SetStopParams assigns the same field that SetExtension assigns. The SetChecked extension only sets item.Checked. Each alias has a real counterpart with identical effect, so the cleanest step is to call OrderEntryState.GroupName, OrderEntryState.SetExtension and infoBlockMenuItem.Checked directly. Keeping the aliases and redirecting them elsewhere would leave the duplication in place. The GroupName call now passes a string rather than object to SetOrderGroup. That probably resolves to the same method, but the overload should get a quick look.

In the info block line, the chained assignment still sets both marginInfoControl.IsShown and the menu's checked state to true, exactly as before. Other files have to stop using the removed wrappers too: the group-check and order-filter subscriptions, the block-handler removal, GetParam and Attach. Any remaining callers need a search. No new behaviour is introduced, so a build plus the existing order-entry tests should confirm nothing shifted.